The team screen's main interactions are not exercised end to end by the test suite. Today nothing checks that a user on the Team tab can open a reserve's player card, choose Sub and then tap a starter's jersey so the two swap places. Nothing checks that the card of a reserve sells the player for its sell value, or that picking a new formation in the formation popup and confirming it reaches the server. These are core flows, and breakage there should be caught automatically.

The existing tests in this class already drive substitutions and formation changes, for example SubstituteSendToReservesSwitchFormationAndCancel. As far as I can tell they work at the panel level and do not start from the player card popup that a user actually opens from a reserve slot. I want one UI-driven test that follows the real path. It toggles NavBarTab.Team, clicks the TeamReserveSlot whose Player is the reserve, and asserts that PlayerCardPopup is active. It then calls OnSubClicked on its CardPanel and selects the starter's element in TeamPanel.PlayerElements.

For setup I reuse the helpers the other tests use. Starter(4) gives the starter, and ToReserve(GivenPendingCopies(s4)[0]) gives a reserve copy of it. Server round-trips are asynchronous, so after each action I wait with ServerFixture.RunUntil rather than asserting straight away. For the swap I wait for AllowInteraction and for the reserve's PitchPosition to become 4, then check that s4.IsReserve is true.

For the sale I note the coins first. I show the card for s4, now a reserve, call OnSellClicked and confirm. Then I wait until Team.Players no longer holds its ID and compare the server's coins count against the earlier value plus CoinsSellValue. I read the server's count, not only the client's User.Instance.Coins, so the check covers the server-side result.

For the formation, I turn on the Toggle of the FormationElement with ID "451", press OK and wait for Team.Formation.ID to match. Last, I assert that EngineLoop.Exceptions is empty, so silent errors thrown along the way also fail the test.